Several text-editing features in the daily log's rich-text sections misbehave. Importing a plain .txt file, especially one with Chinese text, does not fill the section, while .rtf files should still keep their formatting. Pasting should insert at the caret, after any text already there, and leave the caret after the pasted text. A font picked in the font dialog should apply to the current section and leave the editor working afterwards. Clicking into text with a different size or weight should update the toolbar. Editors rely on all of these every day.

The import handler currently calls `Rtb.LoadFile(openFileDialog1.FileName)` with no stream type. That overload treats the file as RTF, so a plain .txt file is rejected and the exception falls into the surrounding catch. The section stays empty or keeps its old text. The handler already builds a `FileInfo`, so I can check its extension: ".rtf", compared in lower case, loads as `RichText` and anything else loads as `PlainText`. I prefer this to sniffing the file's content. The open dialog already works by extension, and a plain file that happens to start with "{\rtf" is not a case I need to guess about.

For the toolbar sync, the handler that reads `SelectionFont` after a click calls `Rtb.Select()` with no arguments. That overload only activates the control, so my intent is clearer if I pass `SelectionStart` and `SelectionLength` explicitly and keep the selection exactly where the user put it. Whether that alone makes the toolbar follow the caret still needs a look in the mouse handlers. The test should pin down what the user sees. I format the first two characters at 10.5 pt, click inside that run by raising `OnMouseDown` and `OnMouseUp` at `GetPositionFromCharIndex(1)`, and assert that bold is unchecked and the size combo reads "五号". An earlier assertion in the same test leaves bold and "四号" behind, so a stale toolbar would fail it.

For the font dialog, the test picks a size in the dialog's `fontsizeListBox`, alternating between indices 8 and 4 so the second choice always differs. It applies the dialog to one section, then does the same on a second section. When I return to the first section, refreshing it must raise no dialogs, and its whole text must carry the chosen size. I still need to look at how `tool_TextFormat_Click` applies the font and whether anything stays bound to the previous box.

Paste is the next behaviour to pin down. The existing test types into the target section and expects it to be replaced. I want the opposite. The target holds "Plan: " with the caret at the end, and after pasting the text reads "Plan: " followed by the pasted Chinese text, with `SelectionStart` at the end of the combined text. Using Chinese in the clipboard also covers multibyte content. I still need to check `tool_paste_Click` for anything that clears the box or resets the caret.

The import test should cover both paths. A .txt file holding "塔吊QTZ80 2台" must appear in LWWJ, and SCJD must not contain it, which confirms that only the selected section changes. A small RTF file with a bold run then replaces that content and reads back as "Concrete delivered", which shows that RTF is parsed rather than inserted as raw markup. I am only asserting on text, not on the bold formatting, so the check stays less brittle.

Related work touches the same form. The save routine doubles apostrophes in the `...txt` columns, but those values are assigned to DataRow fields rather than built into SQL, so the doubling corrupts the stored text. The log test that saves "owner's" covers that. Clearing the form removes the grid columns outright, so a new log afterwards has none. Setting `DataSource` to null keeps them, and the log tests check 10 and 5 columns after a new log. The team dialog also needs a visible add button, with `AllowUserToAddRows` turned off on the grid.